The plugin's options page has combo boxes for planning mode, plan selection and idle-mount behaviour. They need to show whatever value is in the settings file as one of their listed options, even when the stored text differs in case, has extra whitespace or carries a descriptive suffix. Today nothing guards that read-back behaviour, so a regression could leave a combo blank or emit a malformed command-line flag. We want tests that lock in the canonical forms.

The test class already covers the manifest fetcher and the update check. It imports only the Import namespace and Xunit. The settings helpers live in the Sequencer namespace: NightFrontPlanningMode, NightFrontPlanSelection and NightFrontIdleMountMode. Each exposes normalisation entry points: Canonicalize, UsesStrategy, BuildFlagOrNull and ClampMinutes. Those are what the options page depends on to map a stored string back onto a combo option. I'm adding a using for that namespace and one fact that drives each helper with the kinds of loose input a hand-edited or older settings file might hold. I'm writing tests rather than changing the helpers because the behaviour is presumably correct already and only lacks coverage. I'll confirm each expectation against the implementations before settling on it.

The test should pin down several cases. Planning mode should tolerate lowercase input and a trailing descriptor, so "greedy (fast)" maps to Greedy and "optimizer ga" maps to Optimizer. UsesStrategy should be true for "Proportional" and false for an empty string. Plan selection should canonicalise casing inside the emitted flag, so "max quality" yields "--plan-selection=Max Quality", and unknown text should yield null instead of a bogus flag. Idle mount mode should trim " park " to Park. Minutes should clamp to 5 at the low end and 1440 at the high end, and pass an in-range 30 through unchanged. I'm comparing the three clamp results as one tuple to keep the assertion compact.